The test comments in the MenuTests file, and the other test classes, carry bare tags like "J1", "J2" or "J18" that point to no reference readers can follow. They read as noise. The comments should keep only the useful explanation, stated as plain sentences.

Several tests in MenuTests start with a tag comment. MenuShowsTheRecordInitializesAdsAndExits and ShowVideoShowsAnAdOnceAdsAreInitialized carry nothing but "// J1" and "// J18". Two theories mix a tag with a real note: "J2: a missing Progress reads 0." and "J3: ads is null where one in three loads shows one." The tag numbering means nothing inside the code, and a reader cannot resolve it. I will delete the comments that are tag only. Where a note follows the tag, I will keep the note and remove the prefix, capitalising the first letter. The one exception is "ads", which stays lowercase because it probably names the theory's parameter. I am not touching any test code, attributes or InlineData, so the tests behave exactly as before.

The same tags appear in LevelTests, EnemyTests and PlayerTests, and they need the same cleanup so no stray "J" labels remain. I do not need a new test for this. A build and a run of the existing suite should show the same results as now.